The File and Tools menu jobs rest on a handful of rules, and none of them has a test of its own. Those rules are how unit code lines are read and written back, how design records are linked to price records, the order in which the codes files are written, and how the project file is saved and reloaded. A damaged project file has no test either. A regression in any of these would only surface as wrong output or lost data. I want tests that fix each rule down, so that changes to parsing, linking, sorting or saving fail loudly instead.

The existing tests in this namespace drive the WelsaRix window through its menus and dialogs. That covers the jobs end to end but says little about the rules underneath. When a codes file round trip goes wrong, a menu-level test cannot tell whether the fault lies in how `CreateRecordFromCode` parsed a line, in how `GetManufacturersCodeString` wrote it back, in the price link, or in the save. I want one class, `FileAndToolsRulesTests`, with a test per rule, and I want to keep it close to the types that own each rule.

Most of those types are internal: `ProjectDatabase`, `ProjectDatabaseRecord`, `UnitSilo+SiloType`, `ProjectRecordPricingLinkManager` and `UnitSortOrder+UnitSortOrderOption`. I reach them by name through `WelsaRixWindow.Assembly` and use the reflection helpers the file probably already has (`Call`, `Get`, `Set`, `Text`). The alternative the code suggests is to go through `ReverseEngineerFromCodesFilesToolStripMenuItem` every time. That would tie each rule to a dialog and to whole data files. Instead, I build a `ProjectDatabase` directly from a few code lines with the window's own unit, appliance and door-arrangement definitions and the Kitchen.csv pricing. This lets each test state exactly the lines it cares about. `ReplaceRecords` wants a typed array, so I copy the records into an `Array.CreateInstance` of the record type.

For code lines, the edge cases I care about come straight from the file format. A `//` prefix marks a unit as Discontinued, but a `//` line that is only a comment makes no unit. A title with an odd number of quotation marks makes no unit and is reported as an ERROR naming the unit. A negative ttype means no choice from the set and must be written back with its minus sign. A line without a ttype comes out Pending. Reading and writing should round trip for the ordinary lines.

For price linking, I call `GetPriceRecordForDesignRecord` directly. An exact code match should ignore case and any stale index. A code that is missing may fall back to a near code at a neighbouring index only when the old index may be tried, and that adjustment is reported. With no fallback allowed, or with nothing near, the link fails. Duplicate codes take the first record and report the duplicate, which I provoke with `AddPlaceHolderRecord`. The specific indices must agree with what Kitchen.csv actually holds, and that still needs a look when I write the assertions.

For sort orders, I write with `WriteBuCodesAndWuCodes` once per enum value into a memory stream and keep only the leading code of each line. Discontinued units must not be written. Unsorted keeps input order, while ByPriceRecordIndex and ByTtype have definite expected orders. For ByGroup I only pin that the set-2 unit comes last, because the order within a set is less clear.

The project file needs two tests. The first does a reverse engineer with categories, saves as, runs `EmptyData`, reopens, and compares a per-record description covering code line, status, categories, linked price code and index. The second saves a priced project, then writes a truncated copy and a copy with one `PriceRecordIndex` pushed out of range. The truncated file must be reported and leave the loaded records as they were. The bad index must be reported as out of range and leave exactly one unit unpriced. No production code changes; the tests depend on the data files and temp-folder helpers being present.